The helper that subscribes a callback to an observable and returns the disposable subscription has a cryptic name, `ads`. Nobody can tell from a call site what it does. It should get a descriptive name at every caller, with behaviour unchanged.

The click-through wiring builds a distinct stream of booleans from the whiteboard and brush modes. It subscribes a `ClickThroughToggle` to that stream through `InkWindow.ads` and passes the resulting IDisposable to `addDisposable`, so closing the window ends the subscription. A generic subscriber wrapper elsewhere also routes through `ads` in its `Invoke`, and its doc comment names it. The name says nothing. I want one that says the callback is subscribed, probably on a particular thread, so readers stop opening the definition.

I'm renaming the definition itself rather than adding a forwarding alias. An alias would leave two names for one thing and let `ads` creep back in. Every caller has to change with it, including the wrapper's comment. I still need to search the project for any remaining `ads` uses. Nothing else moves: the same toggle object, `extendedStyle`, the hwnd read at Loaded time, and the disposal list. A build that catches any missed caller, plus a check that switching ink mode still flips click-through and that closing the window stops it, covers this.